The gun and fire-storm code across the fish game modules (Fish, Fish4, Fish5, BranoNex and others) is full of casts that add nothing: `(float)` on values that already convert to float, `(double)` in the fire-storm total-win counter animation, `(Vector3)` around `transform.up`, and `((Transform) transform)`. They make the bullet-launch and win-display code harder to read and hint at type conversions that don't really happen. I want these casts tidied away so the code reads plainly. Bullet directions, aiming and the counted-up win text must behave exactly as they do today.

In this file, the fire-storm result animation uses LeanTween to drive `t` from 0 to 1 over 1.5 seconds. On each update it writes `((double)fireStormTotalWin * t)` formatted with "###,###,###,##0", and on completion it writes `fireStormTotalWin` itself. The bullet paths, both the two-bullet spread and the single-bullet cases, call `Init` with `transform.transform.up * (float)flipValue`, or its negation when `flipC` is set, together with `flipValue` and the shoot id. The other controllers follow the same patterns, with a few extra casts such as `((Transform) transform)` and `(Vector3)` around an expression that is already a Vector3.

In the bullet calls, Unity's `Vector3 * float` operator accepts `flipValue` directly whenever its type converts implicitly to float. In that case the explicit `(float)` is noise, and the computed direction stays the same. If `flipValue` were a double, dropping the cast would not compile, so the compiler will settle that question. The negated-up branches need the same treatment so both `flipC` paths stay alike.

The win counter needs more care. `(double)fireStormTotalWin * t` is redundant only if `fireStormTotalWin` is already a double. If it is an integral type, dropping the cast turns the product into float arithmetic. For large totals, that can round the intermediate values the counter shows. The final `setOnComplete` text is untouched, so the settled number is unaffected either way. Before I drop it here and in the Fish, Fish5 and BranoNex controllers, I still need to check the field's declared type. If it is not double, the cast should stay, or the field type should be looked at instead. I'm not simply leaving `double` in place everywhere, because the whole point is that each remaining cast should mean something.

I'm making this a purely mechanical cleanup. I'm not changing signatures, since the callers and `Fish_BulletBehavior.Init` should not have to care. The same edit goes into each parallel game module so they don't drift apart. There is little to unit-test. The checks are that the project compiles, that bullets fire in the same direction for both `flipC` states, and that the fire-storm counter climbs smoothly and ends on the exact total. A large total is worth watching in particular, to catch any loss of float precision in the counter.